The promote screen no longer compiles because the top bar's fade methods now take an extra leading argument before the duration. The screen needs updating so that its calls to fade the top UI in and out behave exactly as before, with the same 0.1-second timing.

The promote screen fades the global top bar in three places, all through GlobalUi.Instance.Top. It fades the bar in when the board is cleared after a promotion, fades it out once both seed units are set and the promote action goes ahead, and fades it back in after the unit details popup is shown. Each call passes only the 0.1f duration. The fade methods on the top bar probably now take a leading parameter, likely a completion callback or similar, so passing the float alone either fails to compile or binds to the wrong parameter.

I'll pass null for the new first argument and keep 0.1f as the duration. Nothing on this screen needs to react when a fade finishes, so there is no callback worth supplying. I still need to confirm that null is accepted there and that FadeIn and FadeOut have no other callers left on the old signature. A test should check that the top bar still fades at 0.1 seconds on each of these three paths and that a null first argument causes no error.